The project has two separate definitions of the facial animation controller, which clash, so the face behaviour cannot build as one component. I want one controller that blinks, shows every expression from both versions, matches expression names in any letter case, and still warns on names it does not know.

Right now this class drives `faceRenderer`. Its `Start` schedules `Blink` with `InvokeRepeating`, and `SetFaceExpression` switches on a fixed set of names. Any unknown name falls through to `Debug.LogWarning("Unknown expression: ...")`. Another file declares a second full `FacialAnimationController` with its own `Start`, its own public `SetFaceExpression` and `SetEndGameFace`. That version keeps a case-sensitive dictionary of sprites and writes to `faceSpriteRenderer`. The two declarations conflict. Deleting either one would lose expressions only the other knows, so I make both halves `partial` and keep one of each member. The switch stays the public entry point, and its default hands off to a private dictionary lookup.

The single `Start` goes into the dictionary half. It schedules the blink and then builds the dictionary with `OrdinalIgnoreCase`. The lookup writes to `faceRenderer`, so one renderer owns the face. Whether `faceSpriteRenderer` is still needed probably needs a look. `defaultFace` must be declared only once. `SetEndGameFace` goes away, so its callers need checking. A name the switch does not handle that arrives before `Start` would probably hit a null dictionary. Tests should cover three things: a dictionary name in mixed case sets the sprite, an unknown name warns and leaves the face unchanged, and blinking is scheduled exactly once.